Two image problems need fixing. Grayscale or CalGray images saved as TIFF come out with their tones inverted: black turns white and white turns black. Redacting a run of 1-bit pixels that starts and ends inside the same byte also blanks too many pixels. Blanking pixels 3 and 4 of a white 1-bit row should leave 0xE7, 0xFF. Saved gray TIFFs should read as BlackIsZero, and only the requested pixels should be cleared.

The TIFF export sets the photometric interpretation to 0 for Gray and CalGray. It does this both where tiffEncoder is set up and in the later encoder switch, and the comment above says 0 is gray. In TIFF, 0 means WhiteIsZero, but PDF gray samples treat 0 as black, so any reader shows the image inverted. The fix is 1 (BlackIsZero) in both places, with the comment corrected to match. I could invert the sample bytes and keep 0 instead, but that costs a pass over the data and means nothing. The bit-clearing helper has a different cause. It computes cnt as the smaller of count and 8 - bitsOffset, then builds the mask from 0xff >> bitsOffset, which sets 8 - bitsOffset bits, not cnt bits. After the shift by 8 - bitsOffset - cnt, extra higher bits land in the mask. With bitsOffset 3 and cnt 2 it clears the top five bits, not two. Building the mask from 0xff >> (8 - cnt) gives exactly cnt bits. The old result was only right when the run reached the end of the byte or started at its first bit.

A test should pin three things. A 16-pixel white 1-bit row redacted over pixels 3 and 4 must read back as 0xE7, 0xFF. Tag 262 in a TIFF saved from an 8-bit gray image must be 1. A PNG-predicted RGB image must still render red after a save round trip. That last check probably depends on the predictor buffer-swap handling in the imaging decoder, which needs a look alongside this.